The UI tests for stored-procedure report templates clear SPR_SP_DETAILS and SPR_REPORT_FIELDS and then insert their own procedure and fields. That wipes the shared seeded data. They should run on the seeded stored-procedure report and its fields, so every test works from one known baseline.

The Setup string in this test class does two things. It deletes the template header, template details and config report tables. It also deletes SPR_SP_DETAILS and SPR_REPORT_FIELDS and reinserts SP_ID 1 'SP_DOC_REGISTER' with the fields PROJECT_NO and DOC_NO. So the test quietly replaces reference data that db/seed.sql already provides. Other test classes are dropping the same habit: the custom-report, CR-category, timesheet-activity and vendor tests now rely on seeded views, teams, stages, specialisations and locations.

Here I will keep only the three deletes of the tables the test itself writes to. I will add a comment pointing to db/seed.sql so the dependency is plain. The MoveIn helper and the assertions pick fields by name, so they should still work. I still need to check that the seeded procedure and its fields match the names and descriptions the tree and cell lookups expect.